The waypoint bot decides it has reached a point using a distance that is refreshed only every so many physics steps. With a tight arrival limit it fires dialogues and self-destructs far from its targets. It should judge arrival on its current position, so it actually gets close to each waypoint.

In IAPRO's step, Actualizar counts up, and only when it passes 120 does the code recompute DistanciaDePosicion, the X/Y/Z offsets and the angles. The arrival check against LimiteParaCambiar, which advances MiCantidad, raises the dialogue and destroys the bot, therefore works from a distance that can be up to about 120 steps old. The bot test sets LimiteParaCambiar to 121, which is a generous limit. With a small limit, the stale distance makes the bot overshoot or switch at the wrong place.

I'll compute DistanciaDePosicion every step, before the throttle. The offsets and angle refresh stay inside the 120-step gate, so the turning behaviour doesn't change. The catch is that MiCantidad can reach MiPosiciones.Length, so the per-step distance could now index past the array on the very next step, not only at the next refresh. The existing guard and the deferred Destroy need a look, and the comment should say so.

For the test, I'll drop LimiteParaCambiar to 10. When the dialogue count hits 7, I'll assert the bot is within 50 of the mission. I'll also assert that its last position before destruction has a magnitude under 50, which is near the origin where I expect the final waypoint to be.